Screen dimensions in device-independent units come out wrong on Android devices with fractional display scales. On a 1920-pixel screen at scale 2.625 the helper reports 960 instead of 731. Because of this, layouts sized from these values are too large, and sample counts derived from screen width are off. Height and width should be computed from the real scale.

Right now the helpers divide integer pixel counts by `(int)device.Display.Scale`. The cast happens before the division, so a scale of 2.625 becomes 2. On tablets and phones alike, both height and width are inflated whenever the scale has a fractional part, which is common on Android. Only the truncation order is at fault. Which dimension gets Math.Min and which gets Math.Max, keyed on TargetIdiom.Tablet, looks intentional, and I'll keep it. I'll divide by the full double scale and then truncate the result to int: (int)(pixels / scale). That still fits the int fields, and 1920 / 2.625 becomes 731. The alternative of rounding instead of truncating would change whole-number cases too, so truncation is the minimal fix. I'll also update the explanatory comment.

The same pattern appears in a view model that computes numMuestras from device.Display.Width on non-iOS platforms, so I'll fix it the same way there. A scale below 1 would now enlarge rather than divide by zero after the cast. I'll check that a test covers scale 2.625 with 1920 pixels giving 731, and that integer scales are unchanged.